The shop's item labels show raw save keys instead of display names. Buttons read "musket", "shotgun", "alien gun" and "PorchLevel" instead of "Musket", "Shotgun", "Ray Gun" and "Porch", so the buy prompt reads "Buy musket for 250 orbs?". Players should see the proper names throughout the shop.

The builder sets each button's itemLabel through Common.Label using the item key itself, which is also the key into Descriptions. For most items the key and the display name match, but a few are saved under other keys, such as lowercase weapon names, "alien gun" and "PorchLevel". Those keys leak into the label, and the purchase popup, which probably reads the label text, repeats them. I will keep the save keys untouched and add a small Names map, used only for the label text. The map falls back to the key when no entry exists, so other items stay as they are. Descriptions are still looked up by the raw key.

The scripted test that clicks "musket Button" now has to expect "Buy Musket for 250 orbs?". Button object names are probably still built from the key, so the click command is unaffected. The test harness's Split should also handle multi-word values when the name before them is an active object's.